Two zoom-related problems show up in gameplay. When a game screen is created after the mouse wheel has already been turned, for example after scrolling in a menu or starting a second session, the first update can read the whole wheel total as a fresh scroll and jump the zoom. Also, when the buy ghost is placed while zoomed in or out, the overlap check against planetoid blocks and other bots is off horizontally, though vertical placement is right. Zoom should change only on a real wheel movement, and placement checks should match what the player sees at any zoom.

The screen keeps `prevScroll` next to `targetZoom` and `zoomCooldown`, and starts it at 0. XNA's `ScrollWheelValue` is a running total for the whole process, not a per-frame amount. The zoom code probably compares the current total with `prevScroll` to spot a wheel movement. If the wheel was turned before this screen existed, that comparison sees one large difference on the first frame and treats it as a scroll. That fits a second session or a test run that turns the wheel.

The fix for that is to read `Mouse.GetState().ScrollWheelValue` when the field is initialised, so the first comparison is against the real current total. Other options are a "first frame" flag, or resetting `prevScroll` somewhere in load logic. The field initialiser is smaller and covers every way a `GameplayScreen` gets built. One edge case: if the wheel moves between construction and the first update, that movement still counts. That is what should happen.

The placement check for the buy ghost (`Global.transparentBuy`) builds a `BoundingBox` from `temp` and the camera position. It tests that box against every block of every planetoid and then against every bot in `Global.BotList`. The Y part is already `temp.Y / Global.zoom - 2 * Global.cameraPosition.Y`, but the X part is `temp.X - 2 * Global.cameraPosition.X` with no zoom division. So at zoom 1 both axes agree. At any other zoom the box slides sideways from where the ghost is drawn, and the check can pass or fail on the wrong things. I'll divide `temp.X` by `Global.zoom` in both boxes, the planetoid one and the bot one, so they stay the same. I'm not changing how the size is added. Width and height still add unscaled, as they do now. Whether that is right at other zooms still needs a look.

Tests need some support. Since the wheel total lives in process-wide static state, the shipyard tests should remember the starting `ScrollWheelValue` and put it back in `Dispose`. The static in `Mouse` is private, so this takes reflection. That keeps a test that scrolls from leaking a total into the next test's new screen. `StartSession` should also clear `Global.showBuyPanel`, `Global.showbotPanel` and `Global.showTrans`, so no test inherits an open panel or a leftover ghost.

A test should start a fresh session after changing the wheel total, step a few frames without scrolling, and assert that zoom is unchanged. Another should zoom away from 1, place the buy ghost over a planetoid block or a bot at a known X offset, and check that the overlap result follows the drawn position on the X axis as well as Y.